The runner's console log only shows scripts the web view evaluates after the runner subscribes to it. Whatever runs while the main activity starts is never printed. I want every evaluated script logged once, in order, from the very first, so startup behaviour can be followed.

Right now the runner starts `MainActivity` with `StartActivitySync`, takes its `UIWebView` and only then hooks `ScriptEvaluated`. The handler prints the script it is handed. So anything evaluated during activity start, before the hook exists, is lost. The view already keeps `EvaluatedScripts`. Rather than trying to subscribe earlier, which the synchronous start does not allow, I can treat that list as the source of truth and keep a count of how many entries I have printed. One helper prints from that count up to the list's current length. I call it once right after subscribing, to catch the startup scripts, and again from the handler, which no longer uses its argument.

Edge cases: the event probably fires off the main thread. Doing both the count update and the printing inside the existing lock on `Console.Out` means a script that lands between subscribing and the first catch-up call is printed exactly once. This relies on the view appending to `EvaluatedScripts` before it raises the event, and on reading the list while it is being appended to being acceptable. Both still need a look in the web view class. The `lastAnswer` timestamp update stays as it is. To check, run the runner: the startup scripts should appear first, and no script should appear twice or out of order.